When the host builds a scene, it fills each script's serialized fields that are still unset with what a real scene would hold. Fields a script inherits from a base class are skipped, so those scripts run with nulls and fail or behave differently than in Unity. Every unset serialized field a script carries should be filled, whether the script declares it or inherits it. The new end-to-end game tests rely on this, since they start scenes through the host and play commands as a user would. While in this area, the scene-describing and scene-building code should also be easier to read.

FillFields walks every MonoBehaviour in GameObject.Scene and reflects over its fields. It uses Instance, Public and NonPublic, plus DeclaredOnly. That last flag limits the loop to fields the concrete type declares itself. Any field declared on a base class is never reached and stays null. Inheritance is the whole cause: a script that gets its panels, texts or buttons from a shared parent ends up with nothing wired in.

The fix is to drop DeclaredOnly and keep the rest of FillFields as it is. That keeps the existing "still unset" rule, so nothing a scene setup already assigned gets overwritten. I could instead walk BaseType by hand and gather each level's fields, but plain GetFields without DeclaredOnly already returns inherited public and protected instance fields. One edge case to keep in mind: reflection does not return private fields declared on a base type when it is queried through the derived type. If a base class keeps a private serialized field, it still won't be filled. I'll probably need to check whether any project script does that. The lookup also now covers fields on framework base classes above the game scripts. The unset check and the type-based filling should leave those alone or fill them harmlessly, but I'll confirm that against whatever MonoBehaviour defines. I'm also rewording the comment above FillFields so it says plainly that each unset field gets a sprite, a clip, or an object with a component of the field's type.

While I'm here, Describe calls GetComponent several times for each branch. Binding the result with an "is Text text" pattern, and the same for Slider and Image, reads better and gives the same output. The Button check on the image branch stays as it is. In the scene setup, paddle.GetComponent<PaddleScript>() is called twice, so I'll pull it into a local. Both changes are refactors and should not change any printed text.

The new GameTests class should pin this down. It clears the scene and prefs, launches through Program, and checks objects by name, such as Map_Manager.playPanel, Map_Manager.settings, Map_Manager.levelText and the star objects. Those assertions only hold if every field a script needs, including inherited ones, got an object. The tests also check that panels start hidden and toggle, so they cover the hidden-by-default rule too.